In FacebookSimpleAction, the local variable holding the scene's Social.SocialData is named "caveman". The name says nothing about what it holds, and it makes the connection-prompt handling harder to read. It should have a descriptive name. Behaviour must not change.

The method takes the current SwapScene from MySceneManager.getCurrent(). It casts scene.data[socialDataString].data to Social.SocialData and stores it in a local called caveman. If connect is true, it calls Social.instance.connect(). It then sets showedConnection to true and calls change() on that object. The name caveman is unclear and says nothing about the object being the social data record. The comment above those two statements already describes it in neutral terms, so the name is the only confusing part.

I am renaming the local to socialData, which matches the type and the socialDataString key. I am not extracting a helper or adding a field, because the variable is used in only three places, all in this one method. The cast and the lookup key stay the same. So do the order of connect(), setting showedConnection, and change(), and the nextScene handling that follows. Because this is only a local rename, no other file needs to change. I should still check that nothing else in the method refers to caveman. No new test is needed. Any existing check that showedConnection ends up true whether or not connect is set should keep passing.